The claims header page does not set itself up properly when it is created. Its XAML and named controls need to load through the normal construction path, and the claims list needs its row template and its "load more" footer template. Without them, members cannot see or page through their claims.

Right now the page has only a private __InitComponentRuntime that calls LoadFromXaml and then looks up Master, Background, SortPicker, ListClaims and LoadingSplash with FindByName. Nothing here builds the list's templates, so ListClaims gets no ItemTemplate or LoadMoreTemplate. I'll replace that helper with a public constructor that calls InitializeComponent. It should bind the same named elements, though I want to confirm that. The constructor then assigns both templates in code.

Order matters. The cells read page resources, so the templates must be created after InitializeComponent, and I'll leave a comment saying so. Each template gets a loader object that holds the page as root. The nested loader class already has parentValues and root, so I'll give it a LoadDataTemplate that returns root.CreateClaimHeaderCell(). FooterTemplateLoader also needs a LoadDataTemplate for the footer, and I still need to check that. A test should build the page and check that both templates are non-null. It should also check that the item template produces a claim header cell, and that making a cell finds its resources without throwing.